GameBase does not follow the project's naming conventions. A public static flag carries the m_ instance-field prefix, and the regeneration-unit enum values are written in hex for no reason. The class should read consistently, so that static state is recognisable as static wherever it is used.

In GameBase, `m_is_quitting_to_main` is declared `public static bool`. Its neighbours `s_play_haven_interstitial_time` and `s_version` use the `s_` prefix for statics, and `m_` is reserved for per-instance fields such as `m_main_camera` and `m_consumable_timer`. The wrong prefix misleads readers into thinking each game instance has its own flag, when in fact setting it from `GameClawz.quit_to_main()` or resetting it in the scene setup affects global state. I'll rename it to `s_is_quitting_to_main`. I'm keeping it static rather than making it an instance field, because other code probably reads it without an instance. The enum values `second`, `minute` and `hour` are written as `0x0`, `0x1` and `0x2`. I'll change them to plain decimals with the same values, so behaviour and serialized data are unaffected.

Since the field is public, every reference outside this class needs updating. `GameClawz.quit_to_main()` sets it, and other scripts that check it while quitting still need a look. The real check is a compile: any missed reference will fail to build. Beyond that, a quick test that quitting to main still sets the flag and scene setup clears it is enough.